The mounted file systems refuse reads whenever the process monitor is merely attached to the launched process, so ordinary reads fail during normal use. Reads should be refused only after access has actually been withdrawn, and allowed otherwise.

Right now `EncryptedFileSystem` and `MirrorFileSystem` check `_monitor.IsAttached` before a read, and the mirror also checks it for scratch-file access. They pass `IsMonitorAttached` into `SecureRead.ReadGuarded` as the mid-read abort check. But `Attach(Process)` is the normal setup step, so "attached" is true for the whole lifetime of the launched app. That turns every guarded read into `AccessDenied`. The question the file systems need answered is whether access has been withdrawn, and `IProcessMonitor` cannot express that today.

I'll put a revoked state on the interface: an `IsRevoked` property and a `Revoke()` method replacing `Refresh()`. I'll rename the helpers to `IsAccessRevoked` so the guard reads correctly. The mirror's null-monitor fallback stays `false`. The interface cleanup renames `Contains`'s parameter to `processId` and replaces `IStreamReader.Position` with `Length`. Every implementation of both interfaces, and the callers of `Refresh`, still need a look. Tests should pin down three things: reads succeed while attached but not revoked, they are denied after `Revoke()`, and a revoke during `ReadGuarded` stops the read.